Two bugs in the Excel helper. Exporting a DataTable with no title text fails, because no title, period or header rows are written and the first row index becomes -1. Reading a sheet without treating the first row as headers returns a table with no columns, so no cell data is usable. Both cases should just work.

In the export routine, the `count--` that lets the next row overwrite the last header row sits outside the title block. It runs even when TitleText is empty. When no title, period or header rows were written, count goes to -1 and CreateRow(-1) throws. The decrement only makes sense when header rows were actually written. So I am moving it inside that block instead of clamping count at zero, which would hide the intent. I still need to check that the no-title path then starts at the right row for the column names.

In ExcelToDataTable, the branch where the first row is not a header sets startRow to FirstRowNum but never adds any columns. I'll add cellCount columns named A, B, C… by letter. A test should read a sheet with isFirstRowColumn false and pin down columns "A,B", with the header row returned as data. Beyond 26 columns the letter naming breaks down, which is worth noting.